Layer import with a true-colour value such as "255,128,0" should work the same wherever the add-in is built or run. Today the comma split depends on a string-separator overload or conversion that not every target framework or compiler setting accepts.

In SecLayerImport, a layer colour containing a comma is split on "," with StringSplitOptions.None. When there are exactly three parts, it becomes LayT.Color through Color.FromRgb, with each part cast to Byte. The call passes a bare String separator together with an options argument. Newer frameworks have a Split(String, StringSplitOptions) overload, but .NET Framework and probably Mono do not. There the call either fails to compile or falls back on VB's narrowing String-to-Char() conversion, which Option Strict rejects. Passing the separator as a one-element string array, {","}, uses the Split(String(), StringSplitOptions) overload that every runtime has, so nothing else about the split changes.

I keep None, so empty parts still count and a value with two or four parts still leaves the colour alone. A test should check that "255,128,0" gives that RGB and that "255,128" changes nothing. Other Split calls in the project that pass a string separator probably need the same look.